The SMS properties form carries some confusing names and small bits of unclear code. The form's Load handler is named as if it belonged to a generic properties form rather than this SMS form. The carriers list method is misspelled as "Cellar". The autocomplete routine compares the pressed key against a bare number 8 for Backspace. It also declares the index with a throwaway initial value before assigning it. This is a tidy-up with no change in behavior, so the code reads correctly and matches its purpose.

Today the designer code hooks Load to FrmProperties_Load, an empty method, inside a form named FrmPropertiesSMS. I'm renaming the handler to FrmPropertiesSMS_Load and updating the designer hookup in the same pass, because the two names must agree or the form won't compile. The private CellarCarriersList is clearly meant to say "Cellular". Since it is private, any callers are inside this file. I still need to search the file for calls to it and rename them together.

In AutoComplete, the test e.KeyChar == 8 relies on a comment to explain that 8 means Backspace. Comparing against (char)Keys.Back gives the same value and lets me fold the two-line comment into one. The declaration int intIdx = -1 is overwritten straight away by cb.FindString. I'll declare and assign it at once, which doesn't change how the -1 "no match" result is checked afterwards.

The same cleanup covers other files. The misspelled pFirsName constructor parameter becomes pFirstName in two constructors. The backing field _firsName keeps its name for now. The SMTP session class gets a clearer name, and the tests drop their job-number prefixes. Because the constructor parameter is renamed, I need to check for callers that pass it by name. Behavior should stay the same, so the existing tests for the properties dialog and autocomplete should pass unchanged. A useful test types Backspace at the start of the combo box and confirms it still empties the box.